When a dash or slide finishes while the player is crouched, the character snaps back to standing height, but the crouch flag stays set. The game then treats the player as crouched while they visibly stand, which can throw off movement speed and any other crouch-dependent behaviour. Ending a dash or slide should fully leave the crouch state so that height and state agree.

Right now, each branch in PlayerMove that ends a dash or slide sets targetHeight to 2f, defaultPosY to 0.473f and moveDir to zero. Three of them also lerp mainCam.fieldOfView back toward normFOV. None of them touches isCrouched. The comment on the first branch even says the return to standing happens "even while isCrouched is true". The collider and camera end up at standing height, but the flag still says crouched. Code that reads isCrouched (SetMovementSpeed probably, and crouch toggling) then works from a state that no longer matches what the player sees.

The straightforward fix is to clear isCrouched in every one of these end-of-dash branches, next to the height reset, and reword the comment to match. The other option is to keep the crouch and skip the height reset, but the code clearly intends a stand-up here, so the flag should follow. There are four such branches, and I need to cover all of them, or one dash direction will still leave the player stuck in crouch.

A test should dash while crouched in each direction and check that isCrouched is false afterward. It should also check that the speed is standing speed and that a later crouch press crouches the player instead of un-crouching them.